The generated property setters and constants in these forms carry casts that do nothing. One example is an (int) cast on the result of Language.ValInt. The casts add noise and hide the real type flow. Remove them wherever the value already has the target type, and keep behaviour exactly as it is.

In v_SKRST_String, the setter parses text with Language.ValInt(value, format_v_SKRST, null, 0) and then casts the result to int before storing it in v_SKRST. The other forms follow the same pattern: (long) on ValLong, (int) on ValInt, (string) on string literals and parameters. Nothing is wrong at runtime. The casts are clutter, and they make a reader wonder whether some narrowing is happening. Dropping the cast is valid only if ValInt's return type is assignable to v_SKRST as-is, so I need to confirm that overload returns int and that v_SKRST is declared int. If ValInt returned long, removing the cast would stop compiling, so a build catches any mistake there.

The fallback does not change. Text that does not parse still yields the default 0, which the dialog treats as no symbol. I keep that comment as it is. The same cleanup goes into the sibling forms so the pattern stays uniform. Beyond a clean build, a test should check that setting v_SKRST_String to non-numeric text still leaves v_SKRST at 0, and that a valid number round-trips through the getter.